The LS346 simulator code repeats magic values in several places. The data channel names "Temperature", "Sensor", "Setpoint temperature", "Ramp setpoint temperature", "Heater range" and "Heater %" are spelled out as string literals in the input simulator, the output simulator and the channel-mapping code. The 500 ms timer interval is hard-coded both where the timer is set up and inside the output simulator's ramp arithmetic. If anyone renames a channel or changes the tick rate in one place, the simulator silently breaks or ramps at the wrong speed. Each of these values should be defined once, and a few unclear local names should be tidied up.

Right now the output simulator's tick handler converts rates into per-tick steps with a literal 500. It uses `TemperatureRampRateInDegreesPerTimerInterval * 500 / 1000` for the heater ramp and `SetPointRampRateInDegreesPerMinute * 500 / 60000` for the setpoint ramp. That 500 is only correct because the simulator's constructor also hard-codes `TimeSpan.FromMilliseconds(500.0)` for its timer. The two numbers are coupled only by coincidence. In the same way, `MapDataChannels` looks up channels by concatenating the input channel with literal names like "Setpoint temperature" and "Heater %". The input simulator and the channel-mapping code do the same. Those literals have to match the keys the driver uses when it builds the channel dictionary, and a mismatch turns into a missing-key exception at construction time.

I plan to give the driver named constants for each data channel name and give the simulator a single timer-interval constant. The timer setup and the ramp math will both read that constant. I could instead pass the interval into the output simulator or read it back from `timer.Interval`. A static constant is simpler, though, because the output simulators don't hold a timer reference and the interval never changes at runtime. For the names, `FormatDataChannelName` already lives on the driver, so the driver is the obvious owner of the name constants. Probably the driver's own channel creation should switch to them as well so there is truly one source. I still need to check where the dictionary keys are built.

Alongside this I'll clean up a few things that read badly. `(double) 1 / 10` becomes `1.0 / 10`, which is the same value written plainly. `incrementor` becomes `temperatureStep`, since it can be negative. In the simulator, the `num` counter becomes `freeInputIndex` and `lS346OutputSimulator` becomes `outputSimulator`. In the curve-building helper, `currentSensorValue` and `sensorValueIncrement` become temperature-named, because they hold temperatures. None of these renames alter behaviour.

One edge case is the arithmetic in the ramp calculations. Both rates are doubles, so multiplying by an integer constant and dividing by 1000 or 60000 stays floating point. That is true whether the constant is `int` or `double`, so the per-tick step is unchanged provided the constant equals 500. Another is the channel names. The constants must reproduce the existing strings exactly, including "Heater %", or lookups fail.

For tests, I want to pin down two things. First, the per-tick setpoint ramp and temperature step still come out to the same values as before, for example a known ramp rate per minute moving the ramp setpoint by rate × interval / 60000 per tick. Second, constructing input and output simulators against a driver-built channel dictionary resolves all six channels without throwing.